A turret that is set up wrong, such as one with no fire point assigned or a projectile type the pool can't supply, currently fires from its own transform or quietly skips the shot. That hides setup mistakes. Firing should assume a valid setup so such mistakes surface right away instead of being masked.

Right now Fire computes the effective rate from fireRate and the fire-rate modifier and returns early if it is not positive. It also returns if the pool hands back null, and falls back to the turret's own transform when firePoint is unassigned. Each of these branches turns a configuration error into a turret that silently does nothing or shoots from the wrong spot. That is harder to diagnose than an immediate exception. I want Fire to trust its inputs: take the projectile from ProjectilePoolsManager, place it at firePoint, launch it, and set cooldown to the reciprocal of the modified rate.

With the guards gone, a null projectile or a missing firePoint throws at the point of use, which is the intent. The rate check is the delicate one. A rate of exactly zero gives an infinite cooldown. A negative rate gives a negative cooldown and would probably fire every frame. So I still need to check whether the modifier values can push the sum below zero, and add a clamp where the modifier is produced if they can. Tests should cover firing with a valid setup (position, rotation, cooldown) and a clear failure when firePoint is unassigned.